The RtcEngineImpl binding refers to several Agora types under the wrong managed namespace. RtcEngineInternal, RtcConnection, IAudioEffectManager, ScreenCaptureParameters, Constants and ExtensionInfo all live in the Java package io.agora.rtc2, yet parts of RtcEngineImpl look for them under JalraLia.Xamarin.Android.Internal. The partial declarations also disagree with each other. The binding should reference these types in the same namespace as the rest of io.agora.rtc2, so that RtcEngineImpl compiles, its partials agree, and its overrides match the base class they extend. Apps using the connection-based "Ex" APIs need this.

RtcEngineImpl is split across several partial files. Each one repeats the class header, deriving from RtcEngineInternal and implementing IAudioEffectManager. In this file the header names the base class as JalraLia.Xamarin.Android.Internal.RtcEngineInternal but the interface as JalraLia.Xamarin.Android.IAudioEffectManager. Other partials name both under Internal. The partial declarations do not even agree with each other. The same file's JNI callbacks and overrides, such as StartMediaRenderingTracingEx, StartOrUpdateChannelMediaRelayEx, StartRtmpStreamWithTranscodingEx and StartRtmpStreamWithoutTranscodingEx, take a connection typed as JalraLia.Xamarin.Android.Internal.RtcConnection.

The Register attributes and Metadata XPath comments state the Java types plainly: the connection parameter is io.agora.rtc2.RtcConnection, not something in io.agora.rtc2.internal. Only RtcEngineImpl itself belongs to the internal package. The managed namespaces track the Java packages, with Internal standing for io.agora.rtc2.internal and Video and Live for their subpackages. So RtcConnection, RtcEngineInternal, IAudioEffectManager, ScreenCaptureParameters, Constants and ExtensionInfo belong directly in JalraLia.Xamarin.Android. The Internal-qualified references probably either fail to resolve or point at the wrong types. In either case, the overrides cannot match the abstract members declared on RtcEngineInternal.

I could instead move those types into Internal, or add aliases so the old names keep resolving. I rule both out. Moving them would break the mapping from Java package to namespace, and it would change public API for every consumer. Aliases would hide the mismatch and leave partial headers that disagree. The right fix is to point every reference at JalraLia.Xamarin.Android. I keep the fully qualified global:: form the surrounding code uses, so nothing depends on using directives. The class itself stays in JalraLia.Xamarin.Android.Internal, because that is where io.agora.rtc2.internal.RtcEngineImpl belongs. Its own self-references in the callbacks (GetObject<JalraLia.Xamarin.Android.Internal.RtcEngineImpl>) stay as they are. Video.ChannelMediaRelayConfiguration and Live.LiveTranscoding are already qualified correctly.

Nothing at runtime should move. The JNI signature strings, such as "(Lio/agora/rtc2/RtcConnection;)I", already name the correct Java class. The connector names in Register do not change. The callbacks still wrap handles with JniHandleOwnership.DoNotTransfer. A zero connection handle still comes through as a null connection, which the override passes on. Only the managed types change, so marshalling is unaffected. The one thing I must respect is that an override's parameter types have to match the base declaration exactly. Every connection-taking method changes together with its callback.

The base class has to be the same in every partial of RtcEngineImpl that names one, so the other partial files need the same correction. That covers StartScreenCapture with ScreenCaptureParameters, StopCameraCapture and PushExternalAudioFrame with the nested Constants types, GetConnectionStateEx, GetExtensionProperty with ExtensionInfo, and PauseAllChannelMediaRelayEx. I should also search the project for any remaining JalraLia.Xamarin.Android.Internal references to io.agora.rtc2 types, including Metadata or api-level transforms. If those remain, the generator might reintroduce the wrong namespace.

The first test is that the binding project builds with no unresolved types or mismatched overrides. Beyond that, a test should check by reflection that RtcEngineImpl's base type is JalraLia.Xamarin.Android.RtcEngineInternal and that it implements JalraLia.Xamarin.Android.IAudioEffectManager. It should also check that StartMediaRenderingTracingEx and the other Ex methods take JalraLia.Xamarin.Android.RtcConnection and are overrides. Where a device test is possible, calling one Ex method with a real connection, and one with null, would confirm the callback path still resolves the connection.